The weight print tests don't finish cleanly under Mono. Closing the weight-check form at the end of the seismic-weight test raises an OK/Cancel confirmation. The test harness can't answer it there, because Mono's message box buttons carry no dialog result to pick. The box ends up dismissed as Cancel, the form stays open, and the main form is left with its menu, toolbar and tabs disabled for whatever runs next. The print-preview page-drawing test should also go from this class. The suite should tear down reliably and leave the main form usable.

In the seismic-weight test, the Finally block calls b.Close(). The form's close path asks OK/Cancel before it goes ahead. Harness.Answer is meant to click a button by its DialogResult, but on Mono the buttons in the message box have none to match. The box just gets closed, which counts as Cancel, so the close is abandoned. While b is open, the main form f has MenuStrip1, ToolStrip1 and TabControl1 disabled, and only a completed close turns them back on. A cancelled close therefore leaks a live form and a half-disabled main form into later tests.

I could try to teach the harness to find Mono's buttons some other way, for example by their text. That would tie the tests to the message wording and to Mono's box internals. The simpler fix is to skip the close prompt: call b.Dispose(), which tears the form down without running the confirmation, and then set f.MenuStrip1.Enabled, f.ToolStrip1.Enabled and f.TabControl1.Enabled back to True myself. I'll leave a comment explaining why the test doesn't use Close. The catch is that Dispose skips any other cleanup the close handler does. I need to check that re-enabling those three controls is all it undoes on f. If it resets anything else, I have to mirror that too.

I'm also removing PrintPreviewDrawsPages. It presses the preview button, which refuses for want of a printer, and then drives the insatu form's private 印刷開始 and PrintDocument1_PrintPage handlers through reflection onto bitmaps. It also calls p.Close() before its asserts, and I haven't checked whether that runs into the same unanswered-prompt problem. The Inked pixel scan goes with it, since that test is probably its only caller. I should confirm the Invoke helper and any Bitmap/printing imports are still used elsewhere before trimming them. What the remaining test has to pin down is unchanged: the seismic weight labels read 4.38 and 5.84, and afterwards b is gone and f's controls are enabled again.